Colours from charts come out wrong in three cases. HSL colours in series fills, solid fills and gradient stops arrive in their raw file units. System colours whose last-known value is written in hex (for example "FFFFFF") are not read at all. Hex colours on gradient stops keep their red and blue channels swapped. As a result, fills using these colour forms are drawn in the wrong colour, or in a fallback colour. Every colour form should produce the same brush colour value that the plain hex colour path already produces for the same colour.

I can see three separate faults in how this module turns DrawingML colours into a brush's lbColor. In the HSL branches (the series colour helper, the solid-fill path and the gradient-stop path), the hue, saturation and luminance integers go straight into HslToRgbColor. DrawingML stores hue in 60000ths of a degree and saturation and luminance in thousandths of a percent. The converter probably works in unit fractions, since it is also given an alpha of 1 meaning full opacity. Raw values like 21600000 or 50000 therefore give nonsense channels. Dividing hue by 21600000.0 (360 degrees times 60000) and saturation and luminance by 100000.0 puts each value into 0 to 1. Because the arguments become doubles, HslToRgbColor probably takes double parameters already. I need to confirm that, or the call will not compile or will truncate.

For system colours, LastColor.Value is a hex string such as "FF0000", but the code reads it with Convert.ToInt32 and a culture, which expects decimal digits. Any value containing A to F throws. The surrounding try/catch swallows the error, so SystemColorValue silently stays at its default. Decimal-looking strings like "123456" parse, but to the wrong number. I want int.Parse with NumberStyles.AllowHexSpecifier instead, keeping chartStruct.culture as the format provider.

The byte order is the third fault. lbColor is a COLORREF-style value with red in the low byte. The current system-colour expression keeps the parsed RRGGBB bytes in place, and the gradient-stop hex branch stores the parsed integer unchanged, so red and blue come out swapped in both. The hex branch elsewhere in this file already reorders the bytes and sets the top byte to 0xFF. I'll mirror that exact expression rather than invent a different packing, so every path yields an identical value for the same colour. Under that scheme "123456" becomes 0xFF563412. For the gradient stop I'll parse into a uint first, so that an eight-digit string which int.Parse returns as negative still shifts cleanly. Only the low three bytes matter after the reorder anyway. A shared helper would be tidier, but matching the existing inline style keeps the change small.

There are edge cases to check. An empty or missing LastColor still falls through the existing null and HasValue checks and the catch, leaving the default value, which is unchanged behaviour. Hue at exactly 21600000 maps to 1.0, which HslToRgbColor should treat the same as 0. I should check that it wraps or clamps. Luminance 0 and 100000 should give black and white whatever the hue. The gradient-stop guard on RgbColorModelHex.Val.InnerText stays as it is.

Tests should pin down several cases. hsl hue 0, sat 100000, lum 50000 should give pure red in COLORREF order, and lum 100000 should give white. A system colour with lastClr "FF0000" should give the red COLORREF value rather than the fallback. A gradient stop with srgbClr "123456" should give 0xFF563412, matching the solid-fill hex result for the same input.